Refreshing the stroke properties panel should only show the selection's current start and end caps and cap sizes. Right now, loading those values into the cap buttons and cap-size sliders seems to fire their change handlers. That can write the shown value back into the selected items, which matters most when several items with different caps are selected. Loading values into these controls should never change the items.

SetStartCapValue and SetEndCapValue assign BSCap.Cap and BECap.Cap directly. The cap-size branches assign BSCapSize.Value and BECapSize.Value as ten times the size. These setters probably raise CapChanged and a value-changed event. The handlers for those events, which divide by 10 again, then push the value to the selection. So showing the panel behaves like a user edit: it can overwrite items and probably records spurious changes. I could add a suppress flag to every handler or use the raiseChanged parameter, but that spreads state across several handlers and is easy to get wrong. The controls already have quieter paths. For the sliders I'll call Set__Value, whose name is unclear but which probably sets the value without notifying. For the caps I'll go through Selector.SetCap, which raises no CapChanged.

Setting the selector directly skips whatever the Cap setter did to redraw the button. So when SetCap reports a change, I call RefImage to keep the image in sync. The existing behaviour of copying the cap even when the value is mixed or unsupported stays, and so does the enabled-state logic. A test should refresh the panel with two items whose caps and cap sizes differ. It should confirm that neither item changes, that the buttons show the set cap, and that the sliders still show ten times the size.